The pilot cockpit screen no longer builds. The rest of the project has moved to a shared set of role, warning-message and HUD-pickup types, and the input and networking managers have renamed their events and methods. The cockpit still points at the old names, so the whole project fails to compile and nobody can fly or observe. The cockpit should work against the current API and behave exactly as before. That covers observer seat selection, takeoff and race warnings, shield and stat pickup feedback, the seat-switch button, and mission-end reporting.

The cockpit class reaches into several other systems, and each reference uses a name that has since changed. In Start it checks whether the user is a camera observer through an older role enum. In its enable and disable handlers it subscribes and unsubscribes OnButtonY to a ButtonY event on RalveLixInputManager. It raises warnings through a nested WarningMessages.WarningMessageEnum for Takeoff, CheckShields, RaceFailed, RaceCompleted, ReturningToBase and TakeoffError. OnCollectState switches on a DroneStates value. The seat toggle calls sendSwitchToggle, and the mission-end path calls GameStateManager.instace.OnMissionCompleted. Neighbouring code is already being moved the same way, for example the enterprise toolbar now compares against CrewRole.CAMERA_OBSERVER, and the takeoff button against UserType.CAMERA_OBSERVER. The cockpit needs to follow suit.

I'll keep this a pure re-pointing job with no change in behaviour. The observer check becomes HomeScript.userRole == CrewRole.CAMERA_OBSERVER, still OR-ed with HomeScript.isCameraObserver. Every warning call passes the matching DroneEvent member under the same name, and the pairs stay in the same order: RaceFailed then ReturningToBase, and RaceCompleted then ReturningToBase. OnCollectState takes a HudIndicator, and its comparisons use the same member names, including the existing SheildFront, SheildBack, SheildLeft and SheildRight spellings. I won't rename members or tidy the spelling here, because that would spread into every caller of these enums.

I considered adding thin compatibility aliases under the old names so the cockpit could stay untouched. I'm not doing that because the other files are already dropping the old names, and a second set of names would let the two drift apart. Pointing directly at the current members is simpler to review.

Three substitutions need a closer look than a rename. First, ButtonY becomes onChangePreset. OnButtonY keeps its name, and I assume the event still passes the same arguments. I still need to confirm the preset event fires on the same physical button, or seat switching will move to another input. The subscribe and unsubscribe must change together, otherwise the handler leaks across scene loads. Second, sendSwitchToggle becomes SetPilotStatus with the same isCameraObserverLeft bool. I need to check that it sends the same message to the server and doesn't also change local state. Third, OnMissionCompleted becomes missionComplete. That call sits in front of the isEndMission guard described in the comment, so the report must still go out only once even though both the timeout path and the completion path call this method. I'll check that missionComplete doesn't report to the server by itself, which would double the report.

In OnCollectState, the pickup logic stays as it is. Each shield or stat pickup adds 0.05, shields are clamped to 1, and power, health and ammo are not clamped. The two separate if chains also stay, so a shield pickup still reaches the final else branch as the comment says. Only the enum type changes. If HudIndicator orders its members differently, anything that stores or sends these as integers would shift. Callers that pass the value into this method probably need updating too, along with the other call sites of the old names that live outside this class.

For testing, the first check is simply that the project compiles again. After that I'd confirm these behaviours:
- A camera-observer user starts with isCameraObserverLeft set to true.
- Pressing the preset button toggles the seat side and sends that value through SetPilotStatus.
- A timer reaching zero in an online race shows RaceFailed followed by ReturningToBase and sends mission result 2, while a completed race shows RaceCompleted followed by ReturningToBase and sends 1.
- Each pickup type produces the same fill and glow colour as before.
- Ending a mission reports to the server exactly once.